The code that scores candidate burrow spots is hard to read because of its local variable names. The leaf count is called `s3`, which says nothing. The cramped check is called `over`. The sun check is called `lit`, but it is true when something blocks the ray toward the sun, so it really means the spot is shaded. The note text already says "shaded" for that case. The names should say what each value means, so the scoring and the debug note can be checked at a glance. Scores, the chosen spot and the note text must stay exactly the same.

For each floor hit, the spot-scoring loop computes several values. One is a leaf count from `LeavesNear` within 1.85 m. Another is a clump count from `InClumps`. A third is a cramped flag, set when any collider other than the floor lies within 1.25 m of a point 0.9 m above the spot. A fourth is a sun flag, set when the sun is enabled and a raycast of up to 80 m along `-sun.transform.forward` hits something. The last is a crowded flag. These are then summed into a score, and the same values build `bestNote`.

The trouble is the names. `s3` is opaque, and `over` only hints at being cramped. `lit` is the worst: a hit on the sun ray means the spot is blocked from the sun, and the note already prints ", shaded" when it is true. Anyone reading `(lit ? 150 : 0)` would believe lit spots are penalised, when the penalty actually falls on shaded ones. I will rename them to `leaves`, `cramped` and `shaded`. I will not flip the raycast result to keep a "lit" meaning, because that would force every use to be negated and make it easy to break a condition. A rename leaves each expression's logic exactly as it is. Whether shade should add to the score at all is a separate scoring question, and this rename does not settle it.

Every use has to change together: the assignment in the collider loop, the score sum and the three note fragments. `cl`, `crowded`, `radius` and the rest of the loop stay as they are, and the comments above the score already use "cramped" and "crowded". Nothing outside this method should refer to these locals. A test should place spots with known leaf, clump, cover and sun conditions. It should then confirm that the winning spot, the score and the exact `bestNote` string are the same as before the rename.